The host can't open a real MapInfo table. Under Файл there is no way to pick a .MIF/.MID pair and get the table into the model. So the plug-ins' dialogs that list open tables, such as BRIBEZO's table load and the SmartButtons GUID filling, have nothing real to offer.

I want Файл > Открыть таблицу... to do the following:
- Read a Cyrillic (Windows-1251) MIF/MID pair with typed columns and geometry.
- Show a map and a browser of the rows.
- Let a click on a browser row select that object, raising the selection-changed event.

The plug-ins should then see the table as MapInfo would present it.

Today the model only gets tables that tests or plug-ins create through MapBasic calls. To exercise the plug-in dialogs the way a user does, I need a file-level entry point. The flow starts at a File menu item that opens a standard file dialog. The table then gets its name from the file name without extension, so "Участки.mif" becomes the table "Участки". Opening it leaves two document windows, a mapper first and then a browser, in that order in host.Model.Windows.

The MIF header has to be parsed for the column list. Each column is reduced to name, type and width: Char keeps its width (20, 38), while Float and Date carry 0. The charset line says WindowsCyrillic, so both files are decoded as code page 1251 rather than the default encoding. Otherwise the Cyrillic names and values are garbled.

The MID side is the fiddly part. Fields are split on the declared delimiter, but a comma inside quotes must not split. A doubled quote inside a quoted field collapses to one quote, so "Второй, ""с запятой""" becomes the text with embedded quotes. Values are typed by their column: Float parses invariantly (12.5, 0), and Date comes as yyyymmdd and becomes a DateTime. An empty Date gives null rather than an exception or a default date. I read the rows into t.Rows as object arrays so the existing model code can use them directly.

For the map I need one point per object, keyed by 1-based row id, in host.Model.ObjectPoints. A Point object uses its coordinates, giving (10,20) for row 1. A None object gets no entry. A Region with 0 0 / 0 10 / 10 10 / 0 0 maps to (5,5), which is the centre of its bounding box, not the vertex average. Style lines like Symbol and Brush after an object must be skipped without being mistaken for coordinates or the next object.

The browser is a DataGridView showing the rows with formatted values. A left click on a cell selects that row's object. The selection holds the 1-based id, so grid row 2 becomes id 3, and SelectionTable is the table name. MBSelChanged must fire after the selection is set, so a handler reading SelectionCount sees 1. I'd rather route the click through the same selection path MapBasic uses than keep a separate browser-only state.

The test should drive everything as a user would. A timer fills the dialog's file name combo and presses Open, and then the test checks:
- the columns and their types;
- the row holding the quoted comma and the null date;
- the parsed date;
- the object points;
- the window order;
- the grid's row count and formatted text;
- the click selection and the event.

Last, the test opens BRIBEZO.FrmLoadTable and checks that "Участки" is among cmb_Src's items. It also opens SmartButtons.UpdateGUID and checks that cmb_Field offers only GLOBALID, the Char(38) column. Those private fields are read by reflection through a small generic helper. Whatever those dialogs query about open tables and column types must already be answered by the model. I still need to check that their table and column enumeration calls reach the new table.